Several forms in the Tablas namespace have lifecycle handlers whose names refer to some other form. In the unit-of-business report form, frmReporteUnidadesNegocio, the Activated and Load handlers are called frmempresas_Activated and frmempresas_Load, and the closing handler is a generic frmForm_FormClosing. This makes stack traces, searches and navigation misleading. Each form's Activated, Load and FormClosing handlers should carry that form's own name, and behaviour should stay exactly the same.

The report form defines three handlers: frmempresas_Activated, frmempresas_Load and frmForm_FormClosing. InitializeComponent wires them to Activated, Load and FormClosing. Activated runs one-time setup and shows errors, guarded by a flag because it fires on every focus gain. Load sets FormBorderStyle to Fixed3D. FormClosing refuses to close while u_n_opsel is nonzero. The names probably carried over from an empresas form used as a template. The same names show up in frmTipoPensiones, frmDivisionPlanilla, frmTasasInteresesLegales and frmReporteTablaCargos, so I am renaming them consistently across all of those forms.

I considered keeping the names and adding comments, or moving the handlers into a shared base form. I am doing neither. The usual WinForms convention of FormName_EventName is what the designer produces for new handlers, and a plain rename changes no behaviour. I am not changing any bodies. formulario_KeyDown keeps its name because it is not tied to another form.

The renames have to match in the method declarations and in the subscription lines inside InitializeComponent, or the build breaks. frmReporteUnidadesNegocio_Activated is public, as frmempresas_Activated was, so something outside the form may call it by name. I still need to search the project for external references to frmempresas_Activated and update them. A test should confirm that the project compiles and that each form still runs its activation setup once, applies its border style on load, and blocks closing while u_n_opsel is nonzero.